In the user-creation method, the local variables that hold the computed password and PIN hashes have terse names (`pass` and `p`). Readers can't easily tell which tuple feeds which database parameter. They should be renamed to say what they hold, and behaviour must stay exactly the same.

`Add` calls `CheckCodes`, then hashes the password (null becomes an empty string) into `pass` and the PIN into `p`. `p` stays null when no PIN is given. It then inserts the user row with `pass.Item1`/`pass.Item2` as `ph`/`ps` and `p?.Item1`/`p?.Item2` as `pinh`/`pins`. The names `pass` and `p` are ambiguous: `pass` reads like a plaintext password, and `p` says nothing at all. That makes it easy to mix up the hash-and-salt pairs when reading or editing the insert.

I'll rename them to `passwordHash` and `pinHash`. This is purely local, so no callers, SQL text or parameter names change. The null-conditional access on `pinHash` has to stay, so that a null PIN still stores null `pin_hash` and `pin_salt`. Tests probably need nothing new. Existing coverage of adding a user with and without a PIN should pass unchanged, and if it does, that confirms the rename kept behaviour.